Lookup tables across the HRM business modules are loaded through several differently named TableManager calls (AddDistinctTable, GetDataTable, AppendDmTable, LoadDataTable), and it is unclear which ones return localized data. Headquarters organization lookups should load through the single localized-table path so they behave consistently.

Right now the headquarters lookup here calls TableManager.AddDistinctTable with TB_DA_PR_ORGANIZATION and PR_ORGANIZATION_DATA_CONSTRUCTION_GET. Its filter is the general organization filter, then the PR filter with ORG_KEY renamed to KEY, then the condition TYPE_KEY = 'TY_DET_HEADQUARTERS'. Other modules do the same job through GetDataTable, AppendDmTable or LoadDataTable. Those are now being moved onto LoadLocalizedTable, and command-driven loads go to LoadTableByCommand. I am switching this call to LoadLocalizedTable and passing exactly the same arguments, so the filter string does not change.

I need to check that LoadLocalizedTable keeps the distinct behaviour AddDistinctTable gave. If it does not, headquarters rows could repeat. I also need to check that it reads the third argument as the data source name and not as a display column. The guard that only loads the table when it is missing stays as it is. A test should confirm that the loaded table holds only headquarters rows, respects the renamed KEY filter, and has no duplicates.